In the vehicle controller's collision spin, the saved copy of the trigger flag is held in a local called `temp`, which says nothing about what it holds. It should carry a name that says it is the trigger state from before the spin. The rule that restores the flag would then be clear to anyone reading it. Behaviour must not change.

In the collision routine, before the spin begins, the controller copies `isInTrigger` into a local named `temp`. At the end it sets `isInTrigger = temp && isInTrigger`. The comment there says the turn flag keeps its earlier value unless the car left a trigger during the spin. The generic name hides that `temp` is exactly that earlier value, so the reader has to trace it back to the top of the routine. Renaming it to `wasInTrigger` makes the AND read as the comment describes. The same cleanup is happening elsewhere: `temp`, `ll` and `car5` are being renamed in the level-selection and game-manager code.

A rename is enough. Inlining the check or moving the saved value to a field would change more than the readability needs. Both uses of the local are inside this one routine, so nothing outside it is affected. The routine's logic stays as it is, so there is no new behaviour for a test to pin down. A compile and a quick collision run in play mode should confirm it.